The journey tests reach the shared play helpers (entering a level, reaching a view, laying obstacles, winning, going to the level map) through J08_LevelSelectTest's public statics. So J17_ReviveTest and its siblings are tied to an unrelated test class. These helpers should be available to every GameTest directly, so each test reads on its own and J08 holds only its own checks.

Right now J08_LevelSelectTest is a test class, and it also works as a helper library. It declares public static ToLevelSelect, EnterLevel, Reach, Lay, Obstacle and Win. J17_ReviveTest calls J08_LevelSelectTest.Obstacle, Reach and EnterLevel, and J11, J12 and J18 use the same prefix. The GameTest base already offers Item, Top and RunUntil, so this shared navigation belongs there. I'm moving ToLevelSelect, EnterLevel, Reach, Obstacle, Win and Lay onto GameTest as protected statics. I'm also giving it a RoleSelect step, which sets the promotion-dialog count so that dialog doesn't randomly interrupt the flow. This replaces the old EnterFirstLevel shortcut, which drove ChapterMgr straight into level 1. I'm choosing this over keeping the calls on J08 because a test class shouldn't be the dependency of its siblings.

In this file, every J08_LevelSelectTest. prefix goes away. That covers the three obstacles before the first relive popup, Reach<RelivePopupView>(15), both EnterLevel(1) calls and the final Reach<RoleSelectView>(). Since J17 derives from GameTest, the unqualified calls resolve to the base members. The behaviour should stay the same, with the same obstacle spacing and timeout. The tests to watch are the two revive scenarios. One is the paid revive plus give-up returning to role select. The other is the too-few-diamonds path. Both should still pass once the helpers live on the base. Lay probably now returns a GameObject rather than a component, which is why J12 adds the BoxCollider itself.